The start/finish route handlers copy the looked-up frame into a second local that is just an alias and is never changed. This redundant copy makes the code noisier than needed. The same pattern appears elsewhere in the UI and AR code. The handlers should read plainly, with the same behaviour.

In SetStartDistance and SetFinishDistance, I get frame from SceneController.GetFrame(distance) and read the old frame from StartFrame or FinishFrame. Then I assign frame to newFrame, which is never reassigned, and use newFrame only in the equality check and when building HistoryChangeRouteStart or HistoryChangeRouteFinish. The setters already take frame directly, so one method uses two names for one value. That is how drift creeps in. I will drop newFrame and use frame in both places. Renaming frame to newFrame would also work, but the setter calls already use frame, so keeping that name touches fewer lines.

The early return when old and new frames are equal has to stay, with the same setters, label and timeline updates, and history records in the same order. Nothing else in these methods changes. The same cleanup applies to the stylesheet loop's styleSheet alias and the alignment/modelRotation aliases in the AR controller. A test should check that setting an unchanged distance records no history entry. Setting a new distance should record an entry holding the old and new frames, and undo should restore the old one.